In a conditional default-value rule with several FileExtension conditions, only the last condition counts. A rule for "pdf" and "docx" never matches a PDF attachment. A rule should apply when any of its conditions matches the file, so multi-extension rules work as written.

Inside the conditional getter's loop over a rule's Condition elements, each condition rewrites isRuleMatched. The comment says so plainly: earlier results are overwritten, and any type other than FileExtension clears the flag. So a PDF that matches the first condition is reset by the following docx condition. The real intent is OR semantics. The smallest fix is to stop looping as soon as a condition matches. I could instead stop the else branch from resetting the flag, but breaking out is simpler and keeps the rest of the loop as it is. A non-FileExtension condition still doesn't match, but it can no longer cancel an earlier match. I'll also rewrite the comment to describe the new behaviour.

A rule without a Conditions element leaves conditions null, and a foreach over null would throw. I'll fall back to an empty sequence so the rule just stays unmatched.

The test should use an uppercase "PDF" extension against a lowercase 'pdf' condition listed first, followed by 'docx'. It should expect the "Contract" values. A conditionless "Other" rule goes first and must not throw.